When the Dorsalix goods-in-stock fee report is exported to Excel and a waybill has more than one goods line, the waybill's repeated values (waybill number, dates and so on) come out once per row, with no cells merged. Readers expect one merged cell for each waybill across its lines, as on a grouped report. Where a report gives no merge rule of its own, equal adjacent values in a column should merge in the export. The report test should cover a multi-line waybill and check that the exported sheet has merged cells.

In the shared export helper in Services.UI.CommonFunction, `merge` starts as null and is only set when the caller passes `es.gridView_CellMerge`. Any report that gives no merge callback, the Dorsalix fee report probably among them, therefore exports with no merging at all. I want a default: two vertically adjacent cells in the same column merge when their values are equal and the first is not null. The custom `gridView_CellMerge` path still replaces this default when it is given, so reports with their own rules keep them. I compare through `value`, which already prefers `es.GetRowCellValue` over the grid's own cell values, so the default merges on exactly what gets written out. The null check keeps runs of empty cells from joining into large blank blocks. Plain `Equals` on boxed values is right for strings, dates and numbers of the same type.

Making merging the default changes every export that has no callback, not only this report, so other reports with repeated adjacent values will now merge too. I think that is intended, but other exports that relied on flat output still need a look.

For the test, I add a second line to TB_CustBookingDetail for the same waybill with plain SQL, as the waybill screen's goods grid would. The grid then holds two rows, so `.Rows.Cast<DataRow>().Single()` breaks. I pick the first line with `Select("SN=1")` and keep the same fee checks. After the export I open the .xls with NPOI's HSSFWorkbook and assert that the first sheet's NumMergedRegions is greater than zero. That pins down the merging without fixing exact ranges, which depend on column order.